When the player leaves the Jackpot machine for another machine and comes back, the jackpot letters go wrong. A letter collected just before leaving can be lost, and spins can end more than once. Returning should keep collected letters and give one end per spin.

JackpotLetterManager's init subscribes on_before_save_listener to Main.on_before_save_event and on_spin_finished_listener to JackpotSlotMachineUI.on_spin_finished_event. Nothing takes them off again. MachineJackpot.shutdown only calls the base shutdown and shuts down the scratch-off mini game. So every reload of the machine probably stacks another subscription, and the spin-finished handler then runs several times per spin. Letter data also lives only until the next autosave. A letter that falls into the pit just before the player switches to RedBrick is not saved, and the next init loads stale data, so the letter is gone.

I'll give the manager a shutdown that saves first and then removes exactly the listeners init added. MachineJackpot.shutdown will call it together with the matching shutdowns on JackpotSlotMachine, JackpotSlotMachineUI and JackpotTutorialManager, because they have the same leak. Saving at shutdown fits how the machine's own info is saved when it shuts down. Waiting for an autosave would still leave the window open. The test should collect J, then leave and return. It should check that J is still collected and that NextLetter is "LetterA". It should check that each spin fires on_spin_finished_event once, that A drops next and then C, and that no exceptions occur.